When the non-common FSC fallback flag is set, the trigger setup writes the FSC channel name as a hard-coded string. The shared channel-name definition should be used instead, so the fallback name cannot drift from the FSC name used elsewhere in the project.

When isNonCommonFscChannel is set, this code overrides the trigger. It sets PrimaryChannelName to the inline literal "FSC" and PrimaryChannelType to AutoThreshold. It clears SecondChannelName and sets SecondChannelTpye to AutoThreshold. There is already a constant, DALVEVIK_CytometerConstStringDefine.CHANNEL_NAME_FSC, that probably holds the same text and that other code probably compares against. A bare literal here means a rename or a case change in the shared definition would quietly break the fallback. I'll point the assignment at the constant and reword the comment so it no longer calls the name a literal. The comment still says the name is not looked up in ListChannels, and that stays true.

Behaviour should not change if the constant really equals "FSC". I still need to confirm its value before relying on that. A test should set the fallback flag and check three things: the primary name equals the constant, the second name is empty, and both types are AutoThreshold.